Editing the gate alarms grid programs the wrong settings. Changing the enable flag, or the values in columns 11 and 2, does not sync the partner row or program the board as it should. Edits to the mask columns set the wrong bit, and the first mask columns are ignored altogether. The column handling needs to match the grid's real layout, so that each edit reaches the right field and mask bit of the alarm. Separately, when the control is disposed from a non-disposing path, it should not try to dispose its two grids.

The after-edit handler for GateAlarmsGrid switches on e.ColIndex, but its case labels do not match the columns each branch works on. The branch whose comment talks about the shared enable flag copies column 12 to the partner row, yet it runs on case 1. The branch that copies column 11 runs on case 2, and the one that copies column 2 runs on case 3. So an edit to column 2 runs the column-11 sync, and real edits to columns 11 and 12 land in the mask-bit group. The mask group covers cases 5 through 12 and computes the bit as e.ColIndex - 5. That gives column 5 bit 0 and pushes the enable column into bit 7, while column 3 runs the column-2 sync and column 4 matches no case at all.

The grid's layout is column 2, then eight mask columns 3 through 10, then column 11, then enable at column 12. I want each case label to equal the column its branch copies and reads, so I use 12, 11 and 2 for the three sync branches. The mask group becomes cases 3 through 10 with bit = e.ColIndex - 3, which maps the eight columns onto bits 0 to 7. The offset has to change in both the channel-0 branch and the partner-row branch, because each computes bit on its own. The comment's examples should also follow the new mapping, with column 5 giving bit 2 and column 10 giving bit 7. I could instead renumber the column index used inside each branch, but the indices in the bodies match the grid, so the labels are what is wrong.

The edge cases are the ends of the range. Column 3 must give bit 0 and column 10 bit 7, so the shift stays within the eight bits a uint mask of 1 can be moved across here. Columns 11 and 12 must no longer touch the mask. Column 1 now matches no case, which seems right since no branch is meant for it.

In Dispose, the two grids are disposed whatever the value of disposing. I will only dispose them when disposing is true, matching the usual pattern of not touching managed objects from a finalizer. A test should edit each of columns 3 through 10 and check that only bit col-3 changes. It should also check that edits to columns 2, 11 and 12 sync the partner row and program the alarm, and that Dispose(false) leaves the grids undisposed.